The LINE SDK wrapper's pause and resume handling never runs: Unity does not deliver application pause or resume to it, so the LINE SDK is never told when the app goes to the background or returns. It should receive these events, without failing when the SDK was never initialised.

The wrapper is a plain class marked CustomLuaClass. Its file probably already has an OnApplicationPause handler that logs onPause and onResume and forwards them to the SDK. Unity only sends that message to MonoBehaviour components on a GameObject, so for a plain object the handler is dead code. The smallest fix is to make LINEGameSDK derive from MonoBehaviour. Then an instance placed on a GameObject gets the message through normal Unity dispatch. I'd rather not add a separate relay component that calls in by hand.

Once it is a component, its callbacks can fire before init has set the static linegameSDK. The isAuthValid call around the Valid check dereferences it directly, probably on the resume path, so I guard it with a null check. The existing comment says Valid is written inside the callback, so it should be read only after the callback has run. With no SDK the callback never runs, so Valid keeps whatever value it had. I still need to check that the Lua bindings accept a MonoBehaviour-derived class and that nothing constructs it with new. A test should add the component to a fresh GameObject with no init, send OnApplicationPause true and then false, and assert that onPause and onResume are both logged without an exception.